The Status enums on the asset and dialogue responses (GetAllAssetsResponse and GetAllDialoguesResponse) no longer have OK and INVALID_VERSION. They now use the shared names Success and UnableToCompleteOperation, the same names other responses are moving to. The hand-maintained serializer still refers to the old members, so the project does not build. These messages can't be sent or read until it does. The serializer needs to use the new member names. It must keep wire numbers 1 and 2 and keep rejecting unmapped numbers, so existing peers can still talk to it.

The serializer handles each response's Status field the same way on the write path, whether inline or in the separate helper. It writes a varint header for field 1, then a switch maps each enum member to a fixed wire number: 1 or 2. The read path does the reverse. Wire number 1 or 2 becomes a member, and any other number goes to ThrowEnumException. The inline writer also skips field 1 entirely when the status equals the member that currently sits at wire 1. A reader that sees no field 1 keeps whatever status the object already had.

The cause of the build failure is plain. The Status enums on GetAllAssetsResponse and GetAllDialoguesResponse now have UnableToCompleteOperation and Success in place of OK and INVALID_VERSION. Every case label and assignment that names the old members is now a compile error. The same renaming is happening across the other response serializers. There, SongTitleWordServiceCallResponse and GetAllTutorialArrowsResponse move to Success and UnableToCompleteOperation too. FurniturePurchaseResponse gets a wider set of new names.

I keep the wire numbers exactly as they are and only substitute names. Wire 1 maps to UnableToCompleteOperation, where OK used to be. Wire 2 maps to Success, where INVALID_VERSION used to be. I follow the same pairing the tutorial-arrows serializer uses for its own rename. The alternative the code suggests is to cast the enum's numeric value straight to the wire. I avoid it. The explicit switches exist so the C# enum's underlying values never leak onto the wire, and dropping them would break compatibility with peers. This pairing does turn the old success-looking name at wire 1 into a failure name, and the old non-OK name at wire 2 into Success. That is a meaning flip, not just a rename. I still need to confirm it against the server's definition of these numbers before relying on it.

The default-skip condition has to move with the rename. I compare against UnableToCompleteOperation, since that is now the wire-1 member. That keeps the byte output identical to before for every value. The unknown-number path is untouched, so wire 3 and beyond still throw. I apply the same substitutions in the standalone WriteStatus/ReadStatus-style helpers for the assets response, and in the dialogues writer. The dialogues reader and anything further down need the same treatment, and I'll check them. The comments around these branches still talk about OK and INVALID_VERSION and say OK is the omitted default. They are stale after this and need a look. Otherwise they will mislead the next reader into thinking Success is the skipped value.

Other files in this rename also drop their enclosing namespace declarations. I should probably check whether this file's MySerializer is declared consistently with those partials. It needs to be, or the partial class pieces won't merge.

A test should round-trip each member of both Status enums and assert the exact bytes. Success should produce header 0x08 followed by 2. UnableToCompleteOperation should produce no field 1 at all from the inline writer, and 0x08 followed by 1 from the helper that always writes the header. It should also feed wire values 1 and 2 to the readers and check they come back as UnableToCompleteOperation and Success. Finally, it should check that wire value 3 still raises the enum exception instead of storing an undefined value.